Two nested wrapper classes inside ObjectPublicSealedInGC32LiIn1Ev2114 are never bound to their native counterparts. The compiler-generated nested class exposes a static Func property, and the other sealed nested class declares many native method and field pointers, but nothing ever resolves the native class or fills those pointers in. Reading the static property or calling any of the parameterless methods therefore works against empty handles and fails at runtime. Both classes should resolve their native class and every field and method they wrap the first time they are used, matching the other wrapper types that already work.

Right now the compiler-generated nested class ObjectCompilerGeneratedNPrivateSealedObFu2InObFu2InObFuUnique has a static property, field_Public_Static_Func_2_IntPtr_ObjectPublicSealedIDisposableInGC32LiIn1EvOb16_0, whose getter needs a native field handle. Nothing in the class holds or resolves that handle. The sibling class ObjectNPrivateSealedEv121ObVoVoVoVoVoVoUnique declares a long run of static readonly IntPtr slots, from NativeMethodInfoPtr_Method_Internal_Void_PDM_0 through PDM_32 plus Method_Public_Void_0. There is no static constructor, though, so each slot stays IntPtr.Zero, and the class pointer store for that type is never set. Any invoke through those handles goes to the runtime with a null method or field.

The fix has to set values on static readonly fields, and only a static constructor or a field initializer can do that. The lookups depend on one another: first the nested type has to be found under the parent's class pointer, then the runtime class is initialized, and only then can fields and methods be queried against the stored pointer. Separate initializers would make that order implicit and fragile. One static constructor per class makes it explicit. Resolving lazily on every call would also work, but it would break from the static-readonly pattern these wrappers already use, and it would add a check on every hot path. So I am adding a static constructor to each class. Each one stores the nested type pointer from IL2CPP.GetIl2CppNestedType, calls il2cpp_runtime_class_init, and then resolves each handle by name. For the compiler-generated class I also need to declare the field-info pointer the getter reads.

For the event-handler class, the nested type is looked up by a native name string that is unclear to me. I copy it exactly as the runtime expects and do not normalise it. Its two field pointers, for the EventHandler_1 field and the ObjectNPrivateSealedOb21VoUnique field, must already be declared somewhere in the class for this to compile. I should confirm that and not assume it. Every method is resolved with isGeneric false, return type "System.Void" and an empty parameter array. That fits the existing helper comments elsewhere, which say parameterless void calls pass a null argument array. Method_Public_Void_0 sits between PDM_22 and PDM_23. That order makes no difference because each lookup goes by name, but I keep it next to the declaration order so the two are easy to compare.

There is one edge case. GetIl2CppNestedType reads Il2CppClassPointerStore of the parent type, so the parent's own static setup has to have run first. Reading that store should trigger it, but it is worth checking. If a name lookup fails, the handle stays zero, so the behaviour is no worse than it is today. Even so, a wrong name string would fail quietly until the first call.

The same missing-binding problem shows up in other wrappers, such as nested classes under USpeaker, QuickMenu and ObjectPublicObLi1ApSiLi1ApBoSiUnique. Those need matching pointer declarations and static constructors in the same style, so that the whole set of wrappers behaves consistently.

A test should touch each class and then assert three things. The class pointer store is non-zero. Every NativeFieldInfoPtr and NativeMethodInfoPtr slot is non-zero after the static constructor runs. Reading the static Func property returns without a native error. It should also call at least one parameterless method on the event-handler class, such as Method_Public_Void_0, to prove that the resolved method handle can actually be invoked.